The data layer exposes no editing. EditInfo.Read returns null, nothing records an edit, and a user cannot insert, delete or overwrite bytes or undo and redo those changes. We want the edited view kept in memory with an undo history, and the source file never written.

In this file sit an EditAction enum (Insert, Delete, Replace) and an EditActionItem struct. The struct holds a timestamp, an address, a misspelled "lendth" field and old and new byte arrays. It was meant as a history record. The enum's comment opens with a malformed "// <summary>", which hints it was a sketch. Now that I'm giving EditInfo a real edit log, an applied count for undo and redo, and a list of pieces that describe the data, these types no longer fit. I'd rather remove them than keep two models of the same history.

Before deleting them I still need to search the project for any other uses of EditAction or EditActionItem and move those to the new types. That matters most for EditAction, because it is public. The tooltip span type after them in this file stays as it is. For tests, I want to check that undoing every edit gets back the original bytes and that a redo reapplies the change. I also want a new edit after an undo to drop the redo tail.